The Android Flurry ad adapter passes its timeout arguments to `FlurryAndroid.checkIfAdIsAvailable` and `FlurryAndroid.displayAd` with explicit `(long)` casts. Those bridge methods are changing to take a different numeric type for the timeout, so the adapter has to call them with plain literals. The ad check and display behaviour, and the timeout values of 1 and 1000, should stay the same.

Right now `IsAdAvailableForSpace`, `DisplayAdForSpace` and `FetchAndDisplayAdForSpace` each pass a literal timeout cast to `(long)`. That cast ties the call sites to one exact parameter type on the `FlurryAndroid` bridge. The bridge signatures are being reworked alongside this file, probably to take an `int`. Under that signature the calls fail to compile, because C# has no implicit narrowing from `long` to `int`. Dropping the cast and passing bare `1` and `1000` lets the literals bind to whatever integral parameter type the bridge declares. Adding a different explicit cast would just move the coupling somewhere else.

The values and placements stay exactly as they are. `DisplayAdForSpace` still uses `FlurryAdPlacement.Standard` and 1000, and the other two still use `AdPlaceToAdPlacement(adPlace)` and 1. One thing to watch is whether `FlurryAndroid` ends up with overloads for both `int` and `long`, since that could change which method a bare literal picks. I still need to check the bridge class and any other callers of these methods. The iOS adapter may also have similar casts. A test should pin down that each call reaches the native side with the same space, placement and timeout as before.